The test for an update that finishes after the tabs have opened does not really hold back the update's end. It delays the update list, not the downloaded file. It should hold back the changed file itself, so the update is underway but unfinished when the fallback timer opens the tabs. Also, the splash screen's launch fallback timer can outlive a test and fire into the next test's start.

Right now the test wraps the "/remote.xml" route and blocks it on a ManualResetEventSlim until the tabs appear. That delays when the app learns about the update rather than when the update completes. So it probably checks a different path from the one its name promises: an update that starts late, not one that ends late. I'll wrap "/style.css" instead. The list is then served normally and the update begins, but the changed file stays blocked until the page is shown once and the cached style.css is confirmed to still be the old one. After release, the test waits for a second load of the page and checks that the cache now starts with NewStyle. I'm renaming the event to reflect what it gates. The finally block still sets it, so a failing assert can't leave the server thread blocked for up to 20 seconds.

Holding the download open longer makes the splash's fallback timer more likely to still be pending when a test ends. So the shared test base needs to remember the SplashActivity while waiting in Launch. Its Dispose then disposes the private _launchTimer, reached through reflection because it is not public. That keeps a leftover timer from opening tabs during the next test's launch.